Both base-info lookups, the one that runs Mb_SelBaseInfo and the one that runs Mb_SelBaseInfo_FArapCxList, ignore the eTypeId the caller passes and always query with "00001". Callers need their own type id to reach the stored procedure. When they pass none, the lookups should still fall back to "00001".

Each lookup builds a parameter array and fills p[0] with baseType.ToString() and p[1] with oldData. Then it sets eTypeId to "00001" before putting it in p[2]. That assignment throws away whatever the caller supplied, so the eTypeId parameter does nothing. Any caller asking for a different type silently gets results for "00001".

I could drop the assignment entirely. But that would send null to the procedure for callers that never set eTypeId, and they probably rely on the "00001" default today. So I'll keep "00001" only as a fallback, using a null-coalescing assignment in both places. An empty string is not null, so it would pass through unchanged; I'll leave that as is unless callers turn out to send empty strings. Tests should check that p[2] carries a supplied id, and that a null id still becomes "00001", for both procedures.